The entity trees' shared image list is built from a separate hard-coded list of keys. That list can drift from the image keys entities actually use, so an entity's image index may point at the wrong picture. The list should instead follow the entities' own image keys, in their order.

Today InitializeImageIndices fills m_treeImageList from c_treeImageKeys, a private array mixing entity keys such as "EndpointEntity", "appl" and "host" with tree-only keys like "wl", "deleted_app" and "appl_frame". If an entity's ImageIndex is a position in Entity.ImageKeys, it only lands on the right image when this array happens to list the same keys in the same order. The array already interleaves tree-only keys between entity keys, so that alignment is fragile at best. I'll build the list from Entity.ImageKeys first and append the three tree-only keys after it, so indices match by construction. Anything that looks images up by key keeps working. Anything that used a fixed numeric index into the old order needs a look.

The images stay blank 16×16 placeholders, as now. A test should pin down that, for every key in Entity.ImageKeys, the image list's index for that key equals its position in Entity.ImageKeys, and that the tree-only keys are still present.